A client should remember its saved nickname across runs and introduce it to the server again when it reconnects. Today the test harness cannot check this, because every simulated client starts with fresh, empty PlayerPrefs. The goal is a regression test that covers the nickname reconnect behaviour.

The World constructor sets the FilePath field on UnityEngine.PlayerPrefs inside the isolated load context. It always points at a new temp file named from the world name plus a Guid, so each World gets throwaway prefs. That keeps tests independent, but it means no two worlds can ever share saved state, so "quit and start again" cannot be modelled.

I'll add an optional prefs path parameter that defaults to null. When it is null, the current unique temp path is still used, so existing callers behave exactly as before. When a path is given, it is used directly. That is simpler than copying files between runs. The test creates one temp path and runs a first client that connects as carol and quits, disposing the world. A second world on the same file then connects without typing a nickname. The test should assert that the server logs "Introduce : nickname=carol" twice. Connect's Until must also step the world passed in, since the new worlds are not part of All.